The game end-to-end tests can only run the game as built, with its shipped level maps. That means there is no way to check a behaviour that needs a purpose-built layout. One example is a guard hearing a clock ring and walking towards it. A test should be able to swap in its own map for a named level and then play the game against that map.

Right now `Play` works out the game folder each time it is called. It takes `AppContext.BaseDirectory` and replaces the `tests/bin` segment with `ChibiDracula/bin`, then starts `dotnet` on `ChibiDracula.dll` in that folder. The built output is shared, so a test cannot overwrite a map there without affecting every other test. I plan to hoist the folder into a field. A new fluent method will copy the whole built tree into the run's `Home`, overwrite `Content/TileMaps/<level>.tmx` with the given map, and point the field at the copy. `Play` then launches whatever the field holds. This leaves the shared build untouched, and runs that never ask for a map behave as they do now. The copy loop has to create each subdirectory before copying into it. The final map copy must overwrite, because that file already exists in the copy.

The guard-and-clock scenario also depends on path-finding. The goal can be a standing obstacle, such as a clock, and the path search probably skips any unwalkable neighbour. So the goal node needs to be let through, and the grid test changes to match. The new game test should load a clock map into level 1_1 and wait past one ring. It should then assert that there are no errors, that the clock is on screen, and that the guard has moved off its patrol towards the clock.